The mass-build planner sometimes builds less than the player planned, with no warning. When a floor side needs more than 80 cells, it is cut to 80. When a line, wall, beam or roof needs more than 80 pieces per row, it is cut the same way. Large floors are supposed to be caught by the existing truncation check, but long, narrow ones slip past it. Oversized plans should be reported as truncated every time, so a partial build is never placed. Separately, a guest in someone else's world cannot click Undo for their mass builds. That should work too.

Today the floor branch computes `cols` and `planRows` as the ceiling of each span divided by the pitch, clamped to 1..80. The comment there argues that 80 × 80 is more than 4096, so large floors raise the truncation flag before the clamp matters. That only holds when both sides are big. A floor 200 cells long and 1 cell wide never comes near 4096 previews, yet its long side is cut to 80 without a word. The line branch has the same gap. It clamps floor(length/step)+1 to 80 and never flags anything. So a long wall or roof run is quietly shortened.

My fix is to set `previewTruncated` whenever the unclamped count would exceed 80. I keep the clamp so the preview loop stays bounded. I also keep using the existing flag rather than rejecting the plan some other way, so the rest of the planner treats it like the 4096 case. The new comment says a flagged plan is never built; I should still confirm that the build path honours the flag. For the comparison I recompute the exact expression that feeds each clamp, so the flag and the clamp cannot disagree. The 80-cell bound and the ceiling/floor rules stay as they are. I also replace the misleading comment.

The Undo button is enabled only while `lastCreated` holds references. For a guest, the pieces are placed and tracked by the host, so the guest's list is probably empty and the button stays greyed out. I will also enable it when `GameBridge.IsWorldOwner()` is false, which lets the guest send the request. This means `Undo` must behave sensibly for a guest whose local list is empty. It should forward the request to the host rather than report that there is nothing to undo. That path still needs a look. The Redo button's condition stays unchanged.

Tests should pin the boundaries. For floors, a 160 m span at 2 m pitch gives 80 cells and no flag, while 161 m gives 81 and raises the flag. The existing 5 m at 2 m example must still give 3 tiles. For lines, 158 m at 2 m gives 80 pieces and no flag, while 160 m gives 81 and raises it. A narrow 200-cell floor must now raise the flag. On the UI side, a guest with an empty list sees Undo enabled, while a host with an empty list still sees it disabled.